Column metadata is read through meaningless accessor names: `M()` for a column's position and `e()` for its name. These are easy to confuse with unrelated one-letter methods, such as `e()` on the request registry. Callers in this file should use descriptive accessor names that say what they return, so the code reads clearly and misuse is less likely.

In this file, two places read column metadata through opaque accessors. The positions string builds `ordinal:index,` pairs from `table.Column(name).M()`. The array-column handling gets each column's name from `column.e()` and stores it in `child.dii` keyed by its lowercased form. The same one-letter name `e()` appears on other types with different meanings: on the registry it creates an executor, and on `SchemaInfo` it returns the schema name. That is why these calls are hard to follow. Related code is moving to names like `ColumnName()`, `CatalogName()`, `SchemaName()` and `Create()`, so the callers here should match.

I'll call `OrdinalPosition()` and `ColumnName()` instead. This is a pure rename. The `#`-suffix stripping, the `IsArray` check and the output format stay the same. Every other caller of `M()` and `e()` on column types across the project still needs a look so the build stays consistent. A test should confirm that the positions string and the array-column map come out unchanged.